The ribbon image callbacks still declare their return type as the stdole picture interface. The rest of the add-in no longer works with stdole. These two callbacks need to use the same picture type as the rest of the code, so that the project builds and ribbon icons still appear.

Right now getImage_Callback and getItemImage_Callback both return stdole.IPictureDisp, written fully qualified. The image-to-picture helper, PictureConverter.ImageToPictureDisp, returns the plain IPictureDisp, and the command bar button interface uses the Excel interop IPictureDisp. So the callback signatures are probably the last place that still needs stdole. Their return values will either fail to compile or need a cast. I could add the stdole reference back or cast at each return, but that keeps two picture types in use. Dropping the qualifier lets the name resolve the same way it does for the converter.

I need to check which IPictureDisp this file's usings bring in, and make sure the name is not ambiguous. The XML doc crefs still point to T:stdole.IPictureDisp, and they probably need updating too. A test should confirm the project compiles, and that each callback returns a non-null picture for a control that has an image.